The flower missing-word game's tests miss several faults. Each falling letter seems to show the text meant for the previous one, because the text ends up on the shared prefab. The needed letter can spawn far outside the playfield. Letting a needed letter hit the floor should cost 50 points and a life, and only that popup should turn red. The tests should pin all of this down, including when the level-complete flag is set.

Today the tests never look at which text the prefab g shows, so the game's habit of writing str4inst onto the prefab g goes unnoticed. My new test checks that the first spawned "RandomLetters1(Clone)" shows str4inst while the prefab still shows "?". After about eight seconds of play it checks that a sphere showing misswordlist[0] falls within reach of the basket, using the InView bound of 6.5 in x. A second test waits for falsecounter to reach 1 without any catching. It then asserts a score of -50 and calls OnlyThePopupTurnsRed, which checks that the popup instance is red and that the popups' shared font material stays white, so the colour change cannot leak through the shared font.

Making a missed needed letter cost a life affects the existing five-wrong-catches loop. While I wait for an unwanted letter, lives can run out on their own. So I pass Catch an over predicate of falsecounter == 5, and Catch returns null instead of failing when the game ends first. The loop's assertion that lives went up and the score dropped by at least 50 still holds in that case. In the level-complete test I split the 1.1-second wait into 0.5 and 0.6. After the first part I assert levelcompl, and after the second I check the LevelComplete texture and the final score label.